The score test depends on the new game's random setup, and it seeds the generator with the same value (7) as the people-at-the-hero's-place turn test. The score test should get a world of its own, so it runs independently of the other test and exercises a different layout.

The score test starts the game, waits, calls Random.InitState with 7, sets the load index, rolls a random name, picks abilities and starts a new game. It then reads the hut, the heir and a side value from partWorldMapDate to build its clicks. That whole world depends on the seed. The turn test that checks the people at the hero's place now seeds with 7 as well, right before TestGame.NewGame. I'd rather the two tests not share a seed, so I'm moving the score test to seed 1. Picking a new value is the smallest way to do that, and the scripted steps stay as they are.

The risk is that the later Play lines depend on what seed 7 happened to produce. Those are the choose replies, the place ids built from D.mianWorldId and mianPartId, and the heir search. The hut, heir and side are all read from the data at run time, so they should follow the new seed. The hard-coded replies still need checking against the events that seed 1 produces. The test itself has to show that scoring still behaves correctly on this new world.